The record-title helper no longer lines up with the shared pieces it depends on. The record-category enumeration, the per-author entry it reads mention text from, and the title and content-list builders it calls have all been renamed, so the helper still uses the old names and does not build. I want it updated to the current names with identical output: the same ISBD zone 6 and 7.4 text, the same "Contient : " and "Contient aussi : " prefixes, and records here still tagged with the work category. That keeps the data layer compiling and the generated titles unchanged.

Today the helper fills a `TitrailleDetails` entry per record id with `CategorieEnregistrement.Normal`. It builds calculated mentions through `m_MentionsCalculeesFactory.BuildMentionsCalculees`, passing a selector that reads `ertla.Mention`. For zone 6 it asks `enregistrementSerieData.GetTitle(true, includeTomeOrPartie: true)`. It produces zone 7.4 content either through `BuildTitrailleContenuNative`, called with named arguments `betterIndex`, `betterCount`, `type8` and `isOnlyCon`, or through `BuildTitrailleContenuCalculee`, which also takes the `ertla.Mention` selector. The sibling helpers are being moved onto a consolidated category set: one goes from `Titre` to `Oeuvre`, another from `ProduitApplicatif` to `Produit`. The content builders' parameters have become `from`, `to`, `appendDots` and `useQuotes`, so this file has to follow.

The cause is purely naming. The old identifiers were vague: `type8` and `isOnlyCon` say nothing about what they do, and `betterIndex`/`betterCount` hide that they are a start and end over the group. The new names describe the behaviour: a range, whether to append dots, whether to quote. The per-author mention selector now reads `ertla.FormeNominaleAuteur`. As far as I can tell that is the nominal author form the old `Mention` member carried. I still need to confirm in the entity that it is the same value and not a different string. If it isn't, the mention text in zones 6 and 7.4 would shift.

I am keeping every call's shape and order and only changing names. For the native builder I am keeping the calls that already use named arguments named and renaming those names, because every argument's name is changing anyway; the call that mixes positional and named arguments stays mixed. Writing `from: 0, to: maxCount, appendDots: false, useQuotes: false` makes the intent readable at the call site. The calculated builder calls stay positional, so only their selector lambda changes. I could leave positional arguments everywhere, but named ones guard against a silent swap of the two booleans. Both are `bool`, so a swap would still compile.

Mapping the old names to the new ones needs care. In the single-content case, `false` stays in the fourth slot (now `appendDots`) and `isOnlyCon: true` becomes `useQuotes: true`. In the shown-contents case, `isOnlyCon: false` becomes `useQuotes: false`. In the remainder case, `isOnlyCon: true` becomes `useQuotes: true`. The range for the remainder still starts at `maxCount` and ends at `redactionGroupe.Count`. For the category, `Normal` becomes `Oeuvre`, which matches the sibling helper's work-level details. I should check that no consumer switches on the old value names. Other callers of `GetFormesAutorites`, `OeuvreTitrailleFactory` and the content builders are being updated alongside. Any caller still using `includeTomeOrPartie` or the old builder parameter names elsewhere in the project still needs a look.

Some things do not change: the `NouveauGroupe` test that chooses native or calculated rendering, the fallback from forced mentions in XML to calculated mentions, the zone 6 bracket-separator handling, and the fact that the factory must still be called because it mutates the mentions.

A test should pin down a record with contained titles in both rendering paths. It should check that the zone 7.4 strings are byte-identical to the current output, that the remainder is quoted when it is listed under "Contient aussi : ", and that the zone 6 title still includes the part numbers. It should also assert that `TitrailleDetails` entries carry the work category, and that calculated mentions show the author's nominal form.